The UI test harness has no way to drive the main window's management dialogs, such as CO groups and filters, which open from menu items. So their add, change and delete behaviour, and what they write to the data files, goes untested. Tests need a simple way to open such a dialog and work with it.

The Tracker test helper already reaches into the main window through Ui.Private to read panels, and it can call private methods on KlothoTrackerMain with Invoke. Nothing in it opens a dialog from the menu. The menu items are private ToolStripMenuItem fields, so a test has to fetch one by name, click it, and then find the form that opened. I'll add a generic helper that does this. It reads the named item through Ui.Private and calls PerformClick. It then takes the last form of the requested type from Window.OwnedForms, which is probably the newest one if several are open. Last it pumps messages with Application.DoEvents so the dialog's load handlers run before the test touches its controls.

This relies on the dialogs being modeless and owned by the main window. If one were shown modally, or opened without an owner, the lookup would fail, so that is worth a check. The new management window tests should cover the full path. That means adding, changing and deleting entries, the contents of cogroups.txt, reading the file back, and the filters combo. It should also check that a group added on the main side after the dialog is closed does not show up in it.